Test comments point to parts of the client with bare numbers like "014's page 2", "005", "023" and "054". These numbers mean nothing to a reader. The comments should name the class or page they refer to, so the tests explain themselves and stay findable by search.

The summary on ANewWorkspaceFromAStreamGetsTheStreamsComponents says the wizard's proposed name comes from "014's page 2", which reads the server's configuration data for the seed stream. "014" only helps someone who already knows the numbering, and a search for it leads nowhere useful. The page in question is NewRepositoryWorkspace_Page2, so I'll name it directly. The rest of the sentence keeps its meaning: pages 3 lists the stream's components, and the workspace is made through the daemon with each component seeded from the stream. I'm only rewrapping the lines, not changing what the test checks.

The same numbering shows up in other tests. I'll change those too: ChangeSetSearchData for 005, BuildResultViewObject for 023, NewWorkspaceWizardData for the 014 wizard data, and AddRemoveWorkItemDialog for 054. This touches comments only, so the tests should behave the same. The one thing to verify is that each name matches a real type or page.